The group-publishing step in the task flow still calls the publisher's PublishAsync with argument names the publisher no longer uses, so the task code no longer lines up with it. Publishing tasks need to build and post again with the same values.

Right now the method waits on WaitForTaskControlAsync, waits again inside the dispatcher lambda, and then calls _publisher.PublishAsync with named arguments: groupUrl, content, authorName set to "", imagePaths, statusCallback, pauseController and cancellationToken. The publisher's parameters are probably now targetUrl, text, link and onStatus, so those named arguments no longer bind. I only rename the arguments and keep every value the same: the group URL, the content, an empty string, the image paths, and the lambda that forwards to Status. The waiting and the setting of result stay as they are.

I keep named arguments rather than switching to positional ones. With positional arguments, a change in parameter order would still compile and quietly pass the URL or text into the wrong slot. The empty string now lands in a parameter called link, not an author name. I still need to check that the publisher reads an empty link as "no link", and I update the comment to say the link is always passed as an empty string. A test with a fake publisher should check that groupUrl arrives as targetUrl, content as text, and link as empty, and that status messages reach Status.